On the two-seat boat levels, a passenger already sitting in seat 2 can take seat 1 as well. This happens once seat 1 has been emptied and the same passenger is tapped again. That one object then fills both seats, which corrupts the boat's state and the shore counts. The fix should make a passenger who is already aboard unable to board a second time, from either bank.

In Movetoboat2, on both the "West" and "East" branches, the seat-1 condition has two arms joined by ||. The first arm covers the case where both seats are free. The second arm covers the case where seat 1 is free and seat 2 is taken. Both arms compare GlobelValue.objectname against objname. In the second arm that is the wrong name to check. Seat 1 is free there, so objectname no longer identifies anyone aboard. The only passenger who could try to board twice is the one recorded in seat 2, which is GlobelValue.objectname2. Because of this, the object in seat 2 passes the check and moves into seat 1 too. The repair is to compare objectname2 in the second arm on both banks, and to reword the comments so they say "not already seated". I'm leaving the first arm as it is, because with both seats free, the seat-1 name check is still the guard that applies there.

A test should set up the exact sequence. On a two-seat level, board Thief1 and then Moneybag1, unload seat 1, and tap Moneybag1 again. Afterwards, objectname should stay "none", objectname2 should stay "Moneybag1", and the west-shore count should be unchanged. I'll also run full solution playthroughs for several levels. Those confirm that legitimate boarding still works after the condition changes.